When lines of an issue document (WZ) are deleted, their stock leaves stan_wz and the returned quantity is booked, but the receipt lines they were sourced from keep those quantities as if they were still issued. The receipts never get the stock back, so later sales can run short or be sourced from the wrong delivery.

Separately, taking a sales document's lines off stock also sources lines that are bound for a receipt (docelowo 'D'). Those lines should be skipped, because they are not meant to be drawn from existing receipts.

The WZ line deletion loop collects returns and deletes the line's nota_pozycja rows. It then calls svp.UsunPozycje(poz, connection). Nothing in that path touches the pozycja_zrodlo links that tie the WZ line to the receipt lines it drew from. Judging by the tests, saving a sale source lowers ilosc_na_stanie on the receipt line. So deleting the WZ line leaves those receipt lines short, and probably leaves orphaned pozycja_zrodlo rows as well.

I will call a source-removal helper on SVPozycje, UsunZrodloSprzedazy(poz, connection), before UsunPozycje. It runs on the same connection and inside the same per-line loop, after the nota_pozycja delete. The ordering matters: the source rows reference the line, so they have to go before the line itself. I need to check that the helper restores ilosc_na_stanie on each pz_id by the linked quantity, and that it is a no-op for lines with no sources, such as service lines.

The FIFO off-stock routine selects order lines that are not services and have no pozycja_zrodlo yet. It currently picks up lines whose docelowo is 'D' too. I will add coalesce(p.docelowo, '') <> 'D' to that query so a null docelowo still counts as a normal line. Filtering in the query fits better than skipping rows in the loop, because the loop throws when receipts do not cover a line, and a 'D' line would wrongly trigger that throw. The doc comments on both methods need updating to say this.

The tests should pin down three things. After a WZ line with sources is deleted, its pozycja_zrodlo rows are gone and ilosc_na_stanie on each receipt line is back up by the linked quantity. A 'D' line on a sales document gets no source and causes no throw when the document is taken off stock. The test fixture cleanup also has to delete pozycja_zrodlo rows by pz_id, otherwise rows pointing at fixture receipts linger between runs.